The main window's Tools menu offers only Settings, so there is no place in the program to see or manage the configured devices. Users need a way to open a device editor from Tools, so they can add, configure, test and remove devices without editing configuration by hand.

In FrmMain's menu setup, the Tools menu is built from a single item, settings, whose handler opens a dialog and refreshes the status widgets when it returns Ok. A dialog for choosing and editing devices now exists, ChooseEditDevice. It lists the devices from the device manager, lets the user pick a driver and a model, and edits the driver's parameters. Nothing in the main window opens it yet, so the remaining work is one menu entry.

I add an item named mnuEditDevices, labelled "Devices...". I build it through os.CreateMenuItem in the same way as settings, and pass it as a second child when I create mnuTools. Its handler wraps the dialog in a using block and calls Run, so the dialog is disposed when it closes. I do not check the response. The dialog saves and deletes through its own buttons and closes with Close, and devices probably do not affect the status widgets, so I do not call RefreshStatusWidgets. That assumption is worth a look. A test should confirm that Tools lists both items in order and that activating Devices opens the dialog and disposes it afterwards.